The helper that relays engraving progress to the UI thread has an unclear name, ProgressStatusReporterAlt, and its method is ReportStatusAndPercentageAlt. The "Alt" suffix tells readers nothing. Give the helper and its method names that describe what they do, so the progress path is easier to follow and maintain. Behaviour must not change.

Right now ReportEngravingProgress builds a new ProgressStatusReporterAlt for each progress event and sets its Args and Owner. It then marshals ReportStatusAndPercentageAlt onto the UI thread through MdiParent.Invoke. The comment above explains why a fresh instance is made each time: every Invoke has to carry its own event args. That design is sound, so only the naming needs work. The "Alt" suffix doesn't say what the class is for. It is really a relay for engraving progress, so I'm renaming it EngravingProgressRelay and dropping the suffix from the method, which becomes ReportStatusAndPercentage.

The nested sealed class is private and lives inside FormToolPath, which means the rename only affects that class and this call site. Any other reference to the old names in the project probably lives in FormToolPath too, but I still need to search for them. The fields and the per-report allocation stay as they are. A build is the main check. A quick manual run of an engraving should confirm that status text and percentage still update.